The drive test suite checks stopping at hitches but says nothing about two behaviours players rely on. The first is that a left or right swipe moves the player's car across to the other lane and back. The second is that repeated hits on one traffic car within two seconds count as a single collision. Both need regression coverage so a later change cannot quietly break lane changes or inflate the collision count.

The DriveTests class already has a Drive helper that steps the simulation and runs a per-frame callback until that callback returns false. It also has an Add helper for queueing input such as a swipe at a given time. I'll use both and add no new production code. For the lane test, at frame 200 I record car.currentOffset and send a left swipe, and at frame 250 I record it again and send a right swipe. After the run I record Player.currentOffset. The expected offsets are 0, 2 and 0, which pins down both the lateral distance and that the car comes back. Comparing exact floats assumes the lane change settles fully before the next sample, and the 50-frame gap is probably enough for that.

For the collision test, from frame 200 I put the first aiCars1a car just ahead of the player every 20 frames and set its maxSpeed to 0. That gives many separate hits. I count rising edges of collisionNow as raw hits and log the frame whenever mm.collisionsCounter increases. The test asserts more than two raw hits, exactly two counted collisions, and at least 120 frames between the counted ones. The 120 frames is the two-second window, which assumes 60 frames per second and still needs checking against the project's timestep.